Two problems in the quiz content view. Localized "select all that apply" text containing quotes, apostrophes or backslashes breaks the prepareView call in the web view. Switching to a different workflow also keeps the path left over from the previous quiz. Both should work cleanly.

PrepareWebView builds a JSON string by interpolating AppResources.SelectAllThatApply straight between double quotes. It then wraps the result in single quotes inside a JS call passed to EvalJSFunction. If a translation contains a double quote or backslash, the JSON is malformed. If it contains an apostrophe, which is common in French or Italian, the JS string literal ends early. I'll encode the value with JsonConvert.ToString, which gives a quoted, escaped JSON string. Then I'll escape backslashes first and single quotes second, so the whole JSON fits safely inside the single-quoted JS argument. Order matters: backslashes first, or the quote escapes get doubled. Building a JS object literal directly is an alternative, but prepareView probably parses a string, so I keep that contract.

Separately, UpdateWorkflow assigns a new DisplayedQuiz but leaves WorkflowPath holding entries from the old quiz. I'll clear it only when the workflow actually changes, and keep the same-instance no-restart behaviour. Tests should cover a text with apostrophes, quotes and backslashes, and check that WorkflowPath is empty after switching.